The remote server's LoadFile and SaveFile take a caller-supplied file name plus a logical folder. A rooted name currently reaches a file outside that folder, where it can be read or overwritten. A name should only ever refer to a file inside the chosen logical folder, or inside the temp folder that rfapi files pass through.

LoadFile and SaveFile on the RemoteServer probably join the logical directory's path with the caller's name. Path.Combine returns the second argument unchanged when it is rooted, so an absolute name replaces the folder entirely. The CmdData path, which I believe stages files through the temp folder, likely has the same flaw. I'd rather reduce every incoming name to its bare file name before combining it with any folder than reject rooted names one at a time. That one rule also covers names with ".." segments and names that only look relative, and it applies in both the logical-folder case and the temp case. Every place that builds a path from a caller's name still needs checking, not just these two methods.

The test writes "kept" into a file in a fresh temp subfolder. It asks LoadFile for that rooted path under Root and expects either null or an IOException. It then calls SaveFile under both Root and CmdData and checks the file still holds "kept". Since a CmdData save may now land in the temp root under the bare name, cleanup deletes that file too.